Reports fail when the GL setup's business year end is December (12). Working out the fiscal-year start, for example for yearly budgets, then passes month 13, which throws. A December year end should give a fiscal year that starts in January.

In this file the two yearly-budget paths call GetStartOfFinancialYear with the parsed businessYearEnd plus one. They assume the fiscal year starts the month after the year-end month. Comments elsewhere say this helper throws ArgumentException when the month is outside 1 to 12. So a year end of 12 passes 13 and the report crashes. Some other callers already guard with a check == 12 branch or businessYearEnd != 12. Adding that guard at each call site would copy the special case again. Wrapping the argument as month % 12 + 1 maps 12 to 1 and leaves 1 through 11 unchanged. It is one small, uniform fix.

The same pattern appears in many presentation-layer files, so every GetStartOfFinancialYear call built from businessYearEnd plus one needs the same wrap. The existing == 12 branches can stay. A test should pin down two cases. A year end of 12 with a mid-year date should return January 1 of that year. A year end of 6 with a March date should still return July 1 of the prior year.